The test suite still refers to tracker issue numbers and old vocabulary. Summaries say "Issue 8" or "(issue 4)", and temp directories are named "issue8-". These labels mean nothing to a reader who lacks that history. Comments and names should describe what each test covers on its own terms.

The summary on PlaybackTimingExitTests opens with "Issue 8:" before listing what it covers: playback, productivity timing and the deadman prompt, Get Last Error, the header copy and exit. NoProxyStartsThePlayerOnTheTitlesFileAndStopKillsIt builds its scratch directory under the temp path with an "issue8-" prefix plus a GUID. Both tie the file to an issue number that explains nothing. I drop the prefix from the summary and rename the directory prefix to "noproxy-", which matches what the test does. The GUID still keeps runs apart, so isolation does not change. The prefix appears nowhere else in the test, so behaviour stays the same.

This is a wording cleanup across the suite. The Titling summary loses "(issue 4)". In another file the brand "jobs" become "modes": BrandJobTests becomes BrandModeTests, and its constructor and comments change with it. Other files probably still carry issue labels and need a search. No new test is needed. The existing ones just have to keep passing.